The preset loader for original and destination size settings no longer builds. The size-method and unit enumerations it relies on now use one shared set of names across the settings code, but this loader still refers to the old per-module member names. It needs to use the shared names while keeping exactly what it does today. That covers the fallback for input size methods, millimetre-to-current-unit conversion, the width and offset clamp, and the choice between scale-driven and size-driven output, including undo on failure. Presets saved earlier must load the same way.

The loader reads a profile in several steps. For the input size method, a method the device does not offer falls back to the standard method, provided the stored method is not auto and standard is offered. Otherwise it falls back to custom, and in that case sMInPresetModified is cleared. Length, width and the two offsets are stored in millimetres and converted to the current unit. Length and width are only applied when above 0.000001. Width is capped at a maximum equal to 10000 inches in the current unit, and the X offset is clamped so the area ends at that maximum. On the output side, a stored scale forces the fixed method. That skips loading output length, width and offsets. Otherwise those four values are loaded and recorded.

The problem is only naming. The old members SizeMethodAuto, SizeMethodStandard, SizeMethodCustom and SizeMethodFixed, and unitMM and unitInch, are gone from the shared enumerations. The sibling code already uses SizeMethodType members such as AUTOSIZE, FIXEDSIZE, MANUAL, AUTOWIDTH and AUTOLENGTH, and unitType.mm and unitType.inch. I have to map each old name by meaning, not by spelling. A literal match would invert the behaviour.

The output side is where I need the most care. Here the old "fixed" means a fixed scale: the scale drives the size, and ChangeOutputScaleOnly is called. The size policy code describes output as either auto, where scale drives size, or fixed, where size drives scale. So the old fixed maps to AUTOSIZE. The old custom, which calls ChangeOutputSize with explicit values, maps to FIXEDSIZE. On the input side, auto stays AUTOSIZE, standard becomes FIXEDSIZE and custom becomes MANUAL. I am keeping that mapping on purpose instead of reusing the AUTOWIDTH/AUTOLENGTH pair the sibling scan loader uses in its fallback. This loader's comments talk about standard and custom, not about width or length being automatic. Whether the two loaders should fall back the same way still needs a look, but that is a separate question from this rename.

The mapping has to be applied the same way everywhere in the file. That means the assignment when a scale is present, the guard around loading output size, and both branches of the apply step: the success path and the rollback that restores orgX through orgLO. The rollback checks smBeforeOut against the same two members as the success path. If those disagree, a failed apply would restore the scale where it should restore the size, or the reverse. The unit swaps are simpler: every millimetre conversion becomes mm and the 10000-inch cap becomes inch. The comparisons stay as they are: the 0.000001 thresholds, Math.Min for width, and the offset clamp.

Beyond this file, any remaining references to the old member names elsewhere need to be found and updated the same way. Persisted presets store the size method as a number and cast it back with (SizeMethodType)smAfterInTry. So the underlying values of the shared enum need checking to make sure old presets still decode to the intended method. If they do not, a compatibility mapping would be needed, and that is not part of this change.

Tests should pin down the behaviour, not the names. A preset with a stored scale should apply only the scale and leave the output size unloaded. A preset without a scale should apply explicit output sizes after the input size. Each input fallback should be covered: a non-auto method with standard offered, an auto method, and no standard offered, which also clears the modified flag. Millimetre values should convert to inches correctly. Width should be capped at 10000 inches, and the X offset should follow the worked example in the comment. Finally, a failure during apply should restore the original sizes or scale according to smBeforeOut.